When I change a quantity ("Anzahl ändern") for an article that has no article group, the lookup fails. It fails whenever some catalogs have no delivered article file: Freischalter, Monitoring, Modulverteiler, Unterkonstruktion and Verbindung. The generated default data should contain every catalog, even if a catalog has no entries. That way the combined article lookup works and quantity changes go through.

Right now this generator method writes the RALLATIX and IXRATEC data into the target folder `z` and the default Standorte into `z + "../Default Standorte/"`. The Freischalter, Monitoring, Modulverteiler, Unterkonstruktion and Galnelio Verbindung catalogs get no file written here. getArtikelDatabase (ModPVscout.26) merges all catalogs into one set. A catalog with no file is probably left as Nothing, so a search across all catalogs without an article group hits a null when it iterates. That search is the one "Anzahl ändern" uses.

I could make getArtikelDatabase tolerate a missing catalog. But the comment ties the need to the data, and writing empty lists keeps the generated folder complete and self-describing. So I serialize an empty List of each of the five types into `z` with the same Galnelio.Helper.XML.Serialisation.startSerialize call. I pass XT.XML and false, following how other catalogs are likely written; that still needs a look. I also need to check that these empty files don't clash with any existing catalog files written elsewhere. A test should load the generated folder, check that every catalog comes back as a non-null, empty list, and confirm that a search without an article group returns a result instead of throwing.